The error-status handling for missions, PvP, gasha and team cost in NetworkManager refers to confirm dialog types under names like MissionNotOpen, PvpClosed, MaintenancePvp, GashaPulloutMenteYet and MissionTeamCostOver. These names do not match the members CommonManager.ConfirmDialogType actually defines, so this code does not build and the project cannot ship. Every case should open the dialog type that CommonManager really provides for that situation. What each case does after the dialog closes must stay exactly as it is: which scene it loads, or that it just stays on the current screen.

Right now each server status case in this part of NetworkManager opens a confirm dialog through SingleObject<CommonManager>.instance.OpenConfirmDialog and passes a ConfirmDialogType. NotOpenMission uses MissionNotOpen. ClosedMission uses MissionClosed. ExceedLimitedTimesMission uses MissionExceedLimitedTimes. The PvP cases use PvpNotOpen, PvpClosed and MaintenancePvp. NotOpenGasha uses GashaNotOpen. The gasha service-unavailable cases use GashaPulloutMenteYet, and the team cost check uses MissionTeamCostOver. Going by the task, the enum probably defines none of these. Its members are MissionNoOpen, MissionClose, ExceedLimit, NoOpenPvP, ClosePvP, LeagueMaintenance, GashaNoOpen, Maintenance and TeamCostOver.

The cause is simply that the callers and the enum have drifted apart. The same thing is happening elsewhere. Other NetworkManager partials, SceneManager, DownLoaderPageManager and CommonPageManager all reference dialog types, TransitMode values or parameter names that need the same alignment. Examples are TeamCostOveEvent becoming TeamCostOver, InvalidTerm becoming ClosedJewelShopItem, and isAutoBackLock becoming _isBackKey. So this is one pass over many files, and this file is my share of it.

I could add alias members to ConfirmDialogType so the old spellings keep working. I prefer changing the callers. The enum is shared, and other call sites are already moving to its existing names. Aliases would leave two names for one dialog and could confuse any mapping from enum value to dialog text. That mapping still needs a look before I decide anything about the enum. Renaming only at the call sites changes nothing about which value goes in, as long as each new name is the right semantic match.

That match is the part I need to check, not just whether it compiles. Maintenance is a very generic name, and I now use it for ServiceUnavailableGashaFriend, Stepup, Free, Tutorial and Ticket. I should confirm it shows gasha-maintenance wording and not a global server-maintenance message. Likewise, I need to confirm that LeagueMaintenance is right for ServiceUnavailablePvp and that ExceedLimit is the mission retry-limit text. TeamCostOver now also serves SceneManager's event cost checks, so its text should fit both contexts.

The callbacks stay as they are:
- NotOpenGasha and the friend, stepup and free maintenance cases still load SceneGacha with Gasha_Top.
- The tutorial case still loads SceneBoot with Boot_Top, because the tutorial gasha has no screen to return to.
- The ticket case still only closes the dialog.
- ExceedLimitedTimesMission and ServiceUnavailablePvp keep their return-home handling.

In the team cost branch, the overIndex > 0 path still passes overIndex as the extra argument, and the else path still omits it. Both branches switch to TeamCostOver.

For verification, the first bar is that the whole project compiles once all the sibling files are aligned. Beyond that, a test should call the status-code handler for each code in this section and check two things. First, that OpenConfirmDialog gets the expected ConfirmDialogType. Second, that once the dialog's close callback runs, the expected scene and TransitMode are requested. For the ticket case, it should check that no scene load happens at all. The team cost path needs two checks: one for a positive overIndex reaching the dialog, and one for the no-index overload being used when overIndex is zero or less.